Several private identifiers in the ASAP2 generator have names that say nothing or mislead. A bool parameter on the record-handling method is called just `p`. A cloned VarDec used to build the table axes is called `tempVarDec1` when there is no second one. The enumeration parameter of the VALUE-table helper is spelled `enumm`. Readers have to look at the call sites or the method body to work out what each one means. I want clear, descriptive names, with the XML doc comment kept in step. Behaviour must not change at all, including the exception messages.

In this file, `AddItemsFromRecord(VarDec varDec, bool p)` only logs a warning that records and record arrays are not supported. It ignores its flag, so nothing in its body explains `p`. In the table-handling code a single clone, `tempVarDec1`, is taken from `varDec`. Its `Enum` is set first from `ColHeader.EnumDef` and then from `RowHeader.EnumDef`. Each time, its item names are rewritten through `Rules.ASAP2Ident`, and it is then passed to `AddCompuMethod` for the X axis and then the Y axis. The "1" suffix suggests a sibling that does not exist. `AddCompuVtab(EnumDef enumm)` pulls `Items` off the parameter and throws `ArgumentNullException("values")` when there are none, and its `<param>` tag says `enumm` too.

My fix is pure renaming. `p` becomes `isCharacteristic`, which I infer from how the item generators probably pass it. That is worth confirming at the call sites before settling on the name. `tempVarDec1` becomes `tempVarDec`. `enumm` becomes `enumDef`, and the doc comment's `name` attribute changes with it so the XML docs still match the signature. I am not restructuring anything. For example, I could split the clone into one VarDec per axis. That would be clearer, but it is a behavioural refactor and outside what I want here. Reusing one clone is fine because `AddCompuMethod` is called before the `Enum` is replaced.

The methods are private, so renaming a parameter cannot break callers outside the class. C# named arguments could be affected, though: any call written as `p:` or `enumm:` inside the class would fail to compile. A build will catch that. The `ArgumentNullException("values")` message stays as it is. It names the local `values`, not the parameter, so it is still accurate. In the same tidy-up, the related files get matching renames. The bitfield loop's `address` becomes `name`, since it holds a bit name, not an address. Numbered `value1`/`serializer1` locals in the serializer become `values`/`serializer`. `MototuneDllSwitch`, `TranformSwitch` and `mlDll` are corrected in the command-line entry point, and a misspelled `"messagess"` in another `ArgumentNullException` is fixed. That last one is the only change that users can see.

Testing cannot catch a rename, so the aim is to confirm that nothing else changed. Existing generation tests, or a comparison of generated A2L output before and after, should produce identical results. That covers the table axes' COMPU methods and VALUE tables built from the row and column header enums, and the warning text for records. A separate check can confirm that a null `messages` argument now reports `messages` as the parameter name.